Joining codes with an empty separator gives the wrong result. `GetAllCodeString("")` should return the codes stuck together, such as "AB", but the trailing-separator trim can cut off or break the last code. Callers that want no delimiter need the full, correct string.

In each of the three joining routines, every value is appended followed by strSplit. Then, if the built string is non-empty, it is cut at `LastIndexOf(strSplit)` to drop the trailing separator. That works for "," because the last comma is exactly that trailing separator. When strSplit is empty, though, there is no separator to drop. `LastIndexOf("")` does not point at one, and depending on the runtime it probably returns a position inside the string, so Remove can chop a real character. A null strSplit would make LastIndexOf throw.

I'll guard the trim in all three places so it runs only when strSplit is non-empty. An empty or null separator then leaves the concatenation untouched. I could compute the trim as `Length - strSplit.Length`, but the guard is smaller and keeps the existing behaviour for real separators. The test should pin `GetAllCodeString("")` to "AB" next to the existing "A,B" case.